When the remaining time has no whole unit above zero, such as 0 ms or a value under a second, ShowLeftTime returns an incomplete string with no unit and probably no closing parenthesis. It should return "(0S)" so countdown labels always read cleanly.

ShowLeftTime turns milliseconds into a string that shows only the largest whole unit above zero. The nested branches start the string and fall through to seconds. At the innermost level, it appends sec + "S)" only when sec > 0. When seconds are also zero, nothing is appended. The result is probably just the opening part with no unit and no closing parenthesis. That is the case whenever leftTime is non-negative but under one whole second, assuming seconds come from integer division.

The smallest fix is an else branch at that innermost check that appends "0S)". The larger units keep their behaviour, and the output stays in the same "(nUnit)" shape. I also update the doc comment to describe the "(0S)" case.

A test should check that 0 and a sub-second value like 999 give "(0S)", and that 1000 still gives "(1S)". It should also confirm that -1 still returns null and that 5,400,000 still gives "(1H)".